The 250-doom-kills achievement (Achievement_27) can never unlock. Calling KillDoom records no kill, so the count it checks never moves. Each call should count as one doom kill, and the achievement should unlock once a session reaches 250 of them.

Right now KillDoom calls GetAchievementStatus("Achievement_27"). If that achievement is still locked, it checks doomCount >= 250. Nothing in this class ever increments doomCount, though. A comment near PulseAchivement also lists doomCount among the counters that are only set in Start. So unless something elsewhere writes to it, the check can't pass, and nothing calls steam_UnlockCounter = 27. The simplest fix is to treat every KillDoom call as one kill. I'll increment doomCount at the top of the method, before the status lookup. That way the kill is counted whether or not the achievement is already unlocked, and the 250th call itself triggers the unlock. I'll keep the >= comparison as it is.

I also need to remove doomCount from the Start-only comment in PulseAchivement and drop the stale comment inside KillDoom. The count lives only for the session. Whether Start seeds it from saved data still needs a look. The test should call KillDoom 250 times and expect Achievement_27 to show up alongside the others, with StoreStatsCount going from 6 to 7.